Downloading a stored file fails when the process can read the file but has no write permission on it, or when another process has it open. The download endpoints only read the file, so they should succeed in those cases and keep serving files to users.

The controllers in namespace Velvidor.Bbb.HttpApi.Controllers open item.Path with new FileStream(path, FileMode.Open), then copy it into a MemoryStream to return it. That constructor defaults to read/write access, so opening fails with an access error on a read-only file or a file without write rights. It probably also collides with other readers, since the default sharing is read-only and another handle may hold write access. The code never writes to the stream, so asking for write access is the bug.

The smallest fix is to pass FileAccess.Read explicitly. I could use File.OpenRead or File.ReadAllBytesAsync instead, but keeping the existing constructor changes only what is wrong. The same pattern appears twice here and twice in FilesController, and all four need fixing. A test should mark a file read-only and check that the download returns its bytes.